When Page Setup is set to Landscape, printing a long tab under Mono turns every page after the first on its side. Printed output should come out as proper landscape pages throughout, just as it does in Print Preview, so multi-page landscape printouts are usable.

Right now the print branch sets a fresh StandardPrintController on pdcMain and calls Print directly. It relies on DefaultPageSettings, which still has Landscape set from Page Setup. Mono's printing honours that flag for the first page only. Each later page goes to the printer as paper in its turned size, so the printer rotates it. I could try to fix rotation per page in the PrintPage handler. It is simpler to never hand Mono the Landscape flag at all. When the page is landscape, I clear Landscape and give the page a PaperSize with the same name and width and height swapped. Then I print and restore both settings in a Finally. That way Page Setup and Preview still see landscape, even if Print throws. Portrait printing stays unchanged.

The test should set Landscape in Page Setup and print enough lines to fill two pages. It should check there are exactly two pages with all the text in order. The PDF helper should also assert that no page carries "/Rotate 90".